When the host answers a history read with an "unauthorized" status, the client throws the whole response away as malformed. The user then sees a decode failure instead of a clear access denial. The client should accept every status the host can legitimately send and still reject anything beyond that.

DecodeResponse reads the status byte, casts it to HistoryReadStatus and throws InvalidDataException("Status") when the value is greater than HistoryReadStatus.Unavailable. That check treats Unavailable as the highest valid member. Unauthorized sorts after it, so a well-formed response carrying Unauthorized fails exactly like a corrupt one. The fix is to move the upper bound to Unauthorized. I could switch to Enum.IsDefined, but the ordinal bound matches how the rest of this reader validates, and it keeps one comparison. I will, however, confirm in the enum definition that Unauthorized really is the last member and that nothing sits between it and Unavailable.

Bytes above Unauthorized must still throw, and the checks on schema, request and the 22-character world identity are untouched. The host-side encoder probably needs a look to confirm it writes Unauthorized with the same numeric value. A test should pin both edges: a response with status Unauthorized decodes and reports that status, and one with the next byte value up is rejected with the "Status" error.